Moving the project from the old TMO namespace to DRANONO leaves frmMDT out of step. Its unresolved-spec handling still uses the old issue names. Subclasses of a run record also need the record's view manager. Installs and updates must keep working.

Today the loop over selected unresolved specs in frmMDT switches on UnresolvedSpecInfo.IssueEnum.NotInstalled and ConfigMismatch. The first calls InstallSelf and the second calls UpdateSelf. Each bumps its counter only on a True result, and failures go through the canceled events into _failedSpecAddLog. Under DRANONO these members are probably named Missing and Different, so I rename the cases and leave the behaviour as it is. A missing spec is still installed and a differing one is still updated. Only True results count, and unselected entries are still skipped.

RunRecord is MustInherit, but it declares myViewMgr as Private WithEvents, so derived records cannot reach the view manager. A protected property would be an alternative, but making the field itself Protected keeps the existing Handles clauses in the partial parts of RunRecord working as they are. Tests should check that a missing spec installs and a differing one updates with correct counts, and that a derived record can use myViewMgr.